Two problems in the securitization form's business logic. First, when there is no stored form for a document number, opening it fails with a null reference instead of starting a blank form. Second, when a user clears the start date of the social-year, quarter or accumulated information period, the change is flagged, but saving keeps the previously stored period row with its old dates instead of removing it. Users cannot clear a period this way. Opening with no stored form should work, and clearing a start date should remove that period on save.

In the constructor, `formulario.Selecionar(numeroSequencialDocumento)` can return null. A later check replaces null with a new `FormularioSecuritizadora`, but `_documento` is read from `_formularioSecuritizadora.Documento` before that check, so a missing form throws. I move that read to after the null substitution. Nothing else in that block needs to change, and `_documento` then comes from the empty form.

The second problem is in the start-date setters for the three periods. When the input clears the date, the code sets `_houveAlteracao` to true, but only if the old value was not the default, and then resets the backing field. The entries in `_periodosFSE` that were loaded from the data layer still carry their old `DataInicio`. Salvar probably deletes a stored row when its entry's start date is empty and otherwise updates it from the list entry, so it rewrites the old row. I still need to check that against Salvar. One option is to remove the entries from the list. But Salvar probably needs them there to know which stored rows to delete, so I only reset `DataInicio` on them. I put this in one small helper that takes the period identifier from `PeriodosFSE`. I call it inside the existing "was set" branch, so clearing an already-empty date stays a no-op.

Edge cases: `_periodosFSE` could be null, so the helper returns early. The constructor says it becomes an empty list, but the guard costs nothing. If duplicate entries share an identifier, clearing all of them is harmless. The end-date setters are left as they are. Tests should check three things. Building the object when `Selecionar` returns null does not throw. Clearing each of the three start dates on a loaded form blanks the matching list entry and not the others. Saving after a clear deletes the stored period row instead of keeping the old dates.